In the create-move code, the local variable holding a spawning set entry's configuration string is called `definition`. The data field it comes from is `configuration`, and nothing else uses the word "definition". The mismatch makes the move-creation path harder to follow. The name should match the data it carries, with behaviour left exactly as it is.

Right now the method declares `string definition`. It fills it either from `pickedEntry.configuration`, which it then parses into an `EntityColor`, or from the integer value of `potentialMove.color` turned into a string. It then passes it to `AssignEntity(entity, "o", definition)` for each position in the pattern. "Definition" suggests something other than what the value is: the configuration string of a spawning set entry. So I'm renaming the local to `configuration`. That matches `SpawningSet.Entry.configuration` and reads naturally at the `int.Parse` call and the `AssignEntity` call.

This is purely a local rename. It doesn't affect the parse, the color assignment, the log format, or the `touchedPositions` marking. I need to update the declaration, both assignment branches and the `AssignEntity` argument, and check that no other local or member named `configuration` in the method now clashes. Other files get similar naming cleanups at the same time, but none depend on this local. No new test is needed. The existing create-move tests should still pass, and the main thing to confirm is that the spawned colour still matches the picked entry's configuration.